The test helpers build the simulated i900 by hand. They open the shipped SimulatedI900 package, pull out its main description, and create the device from that. The program never does it that way. When a user adds a device online, the program identifies it over its connection using the description's identification strategy, and the application logic creates the device from what was identified. Tests that use the hand-built device can therefore pass while the real Add online device path is broken. The simulated i900 in tests should be identified and created online, the way the program does it, and then connected.

Today the helper class for the simulated i900 has a `Create` method. It makes sure `CultureManager.Language` is set, opens `SimulatedI900.ldp` under `ProgramDevice.Folder`, takes `SimulatedI900.lxd` out of it, and sets `FileInfo` so that error texts come from the package. It then turns that into a description through `ILxdDescriptionManager` and into a device through `IDeviceManager`. `Online` calls `Create`, opens the simulation channel, loads the `SimulatedI900.xml` simulation config if "Device 4" is missing, and connects. This skips identification entirely. The device object does not come from the path a user's click goes through. Upload of service information, for example, is currently tested against a device the program would never build.

I want `Online` to become the only entry point. It should create the connection first, hand it to `IIdentification.Identify`, and give the result to `IApplicationLogic.CreateDevice` before connecting through `IConnectionManager`. `Create` goes away, along with all the LDP handling in the test. I could keep loading the description and only swap in `IApplicationLogic`, but then identification would still be bypassed, and identification is the part I most want covered. Identification relies on the strategy libraries the description names, so the helper registers them first through `LogbookStrategyTests.RegisterStrategyLibraries`. That has to happen before identifying, and I should probably check it can be called repeatedly. The culture setup stays, because the descriptions are still read in the program's language. The config reload also stays: a simulation set up earlier may have skipped the i900, and identification would then find nothing at "Device 4".

Callers of `SimulatedI900.Create` have to change. The service-information upload in `ProgramSession` now adds the device through `AddOnlineDeviceAndListTabs(SimulatedI900.ConnectionPath)`, which gains a connection parameter defaulting to "Device 2". It removes the device again in a `finally` with `RemoveSelectedDevice`. The slice-I/O X130S test moves to the same identify-then-create pattern, and its module in slot 1 now comes from what the station reports instead of being inserted by hand. Any other caller of `Create` needs a look.

The tests should pin down that an identified i900 still behaves as before. The logbook readers and uploads built on `Online()` should keep passing. The X130S station should still list "Slot 01:  EPM-S200", now found by identification rather than insertion.